Stopping a PTZ tour on request leaves its timeout timer running. When that timer later fires, it can stop a different tour that was started on the same channel in the meantime. A tour stopped on request should no longer affect tours started after it.

In the tour-stop handler I call channel.PtzStopTour() and then remove the entry from _ptzHolder by device GUID, channel number and tour number. The existing comment already admits that removing the entry does not stop a timer that is already running. When the original timeout expires, that timer calls stop on the channel and halts whatever tour is active there. That may be a tour started later. The fix is to look up the PtzInfo with GetPtz before removal and, if it exists, stop its timer through _ptzHolder.GetValue(ptzInfo).Stop(). The null check matters because a stop request can arrive after the timeout has already removed the entry. I could try to make the timer callback check which tour is current, but stopping the timer where the entry is dropped is simpler. It also matches the session-renewal fix, which stops the old timer before removing a session.

A test should start a tour with a short timeout, stop it on request, and then start a second tour with a slightly longer timeout. It should confirm the second tour is still running after the first timer would have fired, and that it stops after its own timeout.